The start tests don't check that the program remembers things between runs. A user who moves the main window and quits through File > Exit expects the next start to put the window back where it was. A user who opens a database expects that path to be kept in the user settings. Both should be covered so a regression shows up.

Today the no-database start test only checks the registry flag, the "no database" panel and the status text. The open-database test checks the connection, the open panel and that m_PrimaryDBPath ends in ZalvoNiaData.mdb. Neither test looks at My.Settings. Persistence can only be tested if the settings the program writes are the ones a later start reads. Under Mono the settings provider probably takes the test host's configuration, not ZalvoNia2.exe's, so I rely on Start pointing the provider at the program's files first.

For the window, I set form.Location to a known point. Then I answer the CloseApplicationPrompt with its Yes button and click ExitToolStripMenuItem, the way a user quits. I clear OnDialog and call Start again without a database, then assert the new form's Location. I assign the new form to the same variable so the Finally block cleans up the second window. One thing still needs a look: Start resets MySettings.Default, and I have to confirm that the reset doesn't wipe the saved location before the new form reads it. For the database path, I assert that My.Settings.DatabasePath equals m_PrimaryDBPath once File > Open has run.